Several public members of ControlPlayer carry misspelled names: the freeze timers (timeFzzeHit, timeFzzeAttack), the blink duration and flag (timeNextEffectBoddy, isEffectBoddy), setupBeforCamera, useItenInGame, and the checkActack parameter of setTrackSke. Two damage-bonus lines also end in a stray double semicolon. The typos spread into every caller and inspector field and make the code harder to search and read. I want them spelled correctly everywhere they are used, with gameplay left exactly as it is: the same freeze durations, blinking, camera setup and item effects.

ControlPlayer keeps two freeze windows. robotHit sets countTimeFzzeHit from timeFzzeHit, and the attack branches set countTimeFzzeAttack from timeFzzeAttack. Update counts both down; the jump path refuses to act while the hit freeze is above zero, and the attack path while either is above zero. updateEffectBody blinks the skeleton alpha between 0.3 and 1 for timeNextEffectBoddy seconds while isEffectBoddy is set, using checkEffectBoddy to pick the direction. Start calls setupBeforCamera. setTrackSke takes a checkActack flag that decides whether speedAttack applies. useItenInGame applies an item, but only while ControlCreate.isPause is 1. None of this logic is wrong. The only faults are the names and the two doubled semicolons after the damAttack bonus expressions, which are harmless empty statements.

The problem is plain misspelling, and it does not stay inside this class. Prefabs writes timeFzzeAttack and timeFzzeHit, ControlCreate.stopAllAction reads timeFzzeHit to schedule resumeAfterHit, ThangMayMap5 sets isEffectBoddy, ControlUseItemInGame calls useItenInGame, and the PlayerSke summary mentions checkActack. So I rename each member and fix every reference in the same pass, or the project stops compiling. The private counters and checkEffectBoddy follow the public names so each pair still reads as one concept. I also correct the matching mentions in the doc comments, such as the updateEffectBody summary and the robotHit summary.

I could keep the old names as obsolete forwarding properties or wrapper methods so that outside callers keep working. But every caller I know of is in this project and I can fix them directly, so wrappers would just leave two spellings of each member. I'm also leaving the Vietnamese identifiers such as isThangMay, checkNhayLen and heTrongLuc alone. They are not misspellings, and renaming them would turn a typo fix into a much larger churn.

Unity is the edge case I have to watch. timeFzzeHit, timeFzzeAttack and timeNextEffectBoddy are public serialized fields. If any scene or prefab asset stores values for them, a bare rename silently drops those values back to the defaults of 2.0f. The Prefabs builder sets timeFreezeAttack to 0.3f and timeFreezeHit to 1 in code, so that path is covered. Whether any serialized asset also holds these fields still needs a look before I decide I need nothing more. Public methods have a similar risk: anything that calls useItenInGame or setupBeforCamera by string, through SendMessage or an inspector-wired event, would not break at compile time. I'll search for string occurrences of the old names too.

Other renames appear in the same sweep across neighbouring files: collitionAnimator in InfoWeapon and its uses in Prefabs, getHeathVehicles in ControlVehicles as used by ControlCreate, and named constants in place of bare item ids in ControlUseItemInGame. For ControlPlayer itself, the work is the member renames, the reference fixes, and dropping the extra semicolons.

Behaviour must not move at all, so a test should pin that down. A player built through Prefabs should still freeze for 1 second after a hit and 0.3 seconds after an attack, blocking jumps and attacks for the hit window and attacks for the attack window. Setting isEffectBody should still blink the skeleton and restore alpha to 1 once timeNextEffectBody elapses. Using items 3 and 4 with damAttack 10 should still give indexDam values of 12 and 14. ControlCreate.stopAllAction should still wait timeFreezeHit before resuming. Above all, the project has to compile with no lingering reference to any old spelling.